When a new quote arrives, the incremental BIAS update disagrees with a full recompute. During warm-up it leaves the first bar out of the moving average, and it seems to pick the wrong bar to compare against. The updated last BIAS value should match what a full calculation gives.

The refresh path recomputes the last BIAS from `index`, which is `startIndex + biasList.Count - 1`. It sums closes from `Math.Max(1, index - day + 1)` up to `index`, so bar 0 is never summed. With fewer bars than `day`, the average covers bars 1..index and divides by that count. A full computation presumably starts at bar 0, so the two disagree. The same `Math.Max(1, …)` floor also sits in the MA and BOLL refresh paths, which change alongside this one.

The call to `UpdateBias` passes `posBiasList` where the bar position belongs. That is a position in the list, not a bar index. It probably makes the close compared against the average come from the wrong bar whenever `startIndex` is not 0. I will lower the floor to 0 and pass `index`, and leave the divisor `i` as the actual count of bars summed.

A test should build a short series with `day` larger than the bar count and check that the refreshed BIAS equals a fresh full computation. It should also use a nonzero `startIndex`.